The component-type enumeration has drifted into several names for one kind of component. Site-link feed items appear as FeedItemLink and QuickLink. Phone items appear as FeedItemTel, CallExtension and TelNo. Callouts and structured snippets each have a FeedItem-prefixed name and a plain name. Other kinds (ads, keywords, shared sets, targeting) use names that do not match the naming used for the rest. Each component kind should have one identifier, used the same way in every mediator, tab mapping and error check. Then the opened-entity state, search conditions and validation always agree on what a tab holds.

Right now each grid-loading handler in this mediator picks its own ComponentType member. The handler does three things with it: it calls SetOpenedEntityType before reading the active tree, it hands the type to SetSeachByComponentType while building the search condition, and it then sets that condition on a cache list and calls Load. The link-component tab uses FeedItemLink. The QuickLink relation tab uses QuickLink. The phone tabs use FeedItemTel and CallExtension. The callout and structured-snippet tabs likewise have two names each. The tab-to-type mapping elsewhere adds TelNo as a third phone name. The save paths call ErrorCheck and ErrorCheckAsync with yet another pick: for example QuickLink for site links, and FeedItemStructuredSnippet in one place where other code uses StructuredSnippet.

The cause is that the enum holds several members for the same component. Whichever member a caller happens to use decides what the opened-entity state says and what validation runs. That is easy to get wrong, and a comparison between two of these values can fail even though both mean site links. I want one member per component kind, and every caller moved over to it.

The fix I'm choosing is to collapse the duplicates into single upper-case members: FEEDITEM_QUICKLINK, FEEDITEM_PHONE, FEEDITEM_CALLOUTTEXT and FEEDITEM_STRUCTURED_SNIPPET. The other kinds follow the same style: AD, KEYWORD, CAMPAIGN_SHARED_SET, CAMPAIGN_TARGET_LOCATION, CAMPAIGN_TARGET_SCHDULE. I considered keeping the old names as aliases with the same underlying value. That would leave the confusion in place and let new code keep picking either spelling. Removing the old members makes the compiler find every use. In this file, the feed-item tab and the relation tab for each kind now pass the same type. Everything else in each handler stays as it is. The order of SetOpenedEntityType, GetActiveTree, the search condition and Load is unchanged. The E0001 handling is unchanged. So is the difference over dicPasteErrBitsForTab: the feed-item tabs clear it, and the QuickLink, CallExtension, callout-relation and structured-snippet relation tabs do not.

The edge case I have to think through is that two tabs now report the same opened entity type. If any code tells the link-component tab apart from the QuickLink relation tab by the opened type, or the two phone or callout tabs, it will stop seeing a difference. I still need to look at the consumers of the opened type and at SetSeachByComponentType. If that method has separate branches for the old pairs, they either collapse into one case or become duplicate case labels that no longer compile. Where the two branches did different things, I need to decide which behaviour the merged value should get.

The other files follow the same rename. The synchronous ErrorCheck calls after commit change, and so do the ErrorCheckAsync calls on both the default path and the reload path. The tab-page-to-type mapping in ss03_1 maps tabAdOptionTelNo to the phone member and tabCriterion to KEYWORD. Further files are touched as well, probably the enum definition itself and any switch statements keyed on it. The comments in these handlers still mention the FeedItemTel and FeedItemStructuredSnippet names, which is harmless but now stale.

A test should check that each tab page maps to the expected consolidated member. It should check that loading each of these tabs leaves the opened entity type and the search condition's type equal to that member. It should check that a failed load still shows E0001 and leaves the grid rows alone. It should also check that the save paths call the error check with the same member as the matching tab. That way the grid, the search and the validation can no longer disagree about which component is open.